The elapsed-time text in a sign's activity status sometimes disagrees with itself, for example showing "0s" just as a minute passes, or a minute count and seconds that do not match. It should always show one consistent elapsed time, such as 40s or 1m35s.

The status loop already holds a local `elapsed`, probably a snapshot of `stopwatch.Elapsed`, and uses it to choose between the seconds-only and minutes-plus-seconds formats. The formatted values, however, come from `stopwatch.Elapsed` again, and the stopwatch is still running. So the branch decision and the numbers come from different moments. If `elapsed` falls just under one minute but the later read has crossed it, `Seconds` wraps and the status shows "0s". In the minutes branch, `TotalMinutes` and `Seconds` are also read separately, so a read near a minute boundary can pair an old minute with a new seconds value. The fix is to format from `elapsed` alone, so the check and both numbers describe the same instant.

I am not adding another snapshot or changing the format strings. The comment's examples (40s, 95 s as 1m35s) stay valid. A test should feed fixed TimeSpans at 40 s, at 95 s, and just under and at 60 s, and expect 40s, 1m35s, 59s and 1m0s. That is probably only practical if the formatting is pulled out of the loop, which this fix does not do.